Placeholders in portal strings only get substituted when their key contains exactly one dot. Keys with no dot, such as ":{_N}", or with two dots, such as ":{Param1.O.UINT}", are left as literal text in the output. All of these key forms should be recognised and substituted so the messages render correctly.

Today paramRegex matches ":{" followed by word characters, a single literal dot, more word characters, then an optional colon-and-fallback and a closing brace. Group 1 is the dictionary key, so the pattern effectively requires exactly one dot. A key like "_N" has no dot, so it can't match. A key like "Param1.s2dot1.sgnd" fails too, because after "Param1.s2dot1" the next character is a dot, not a colon or a brace. Those placeholders go through untouched. The doc comment even records the two-dot exclusion as intended, so it is stale now.

I'll make the dotted part a repeated non-capturing group: a leading word run, then zero or more runs of a dot plus word characters. Group 1 stays the whole key and group 2 stays the fallback, so callers indexing the groups shouldn't need to change, though I should check how they use group 1. I'll update the comment to match. Tests should cover "_N", a single-dot key, both two-dot examples, and a two-dot key with a ":fallback" suffix, checking the captured key and fallback each time.